Several core-data tests start from a brand-new player, who is still in the tutorial. On the tutorial's title screen the options and back buttons are hidden, so the settings test fails before it can test anything. Hero select also sometimes previews the locked panda instead of the current hero, so the upgrade-persistence test can upgrade the wrong hero.

These tests should start from a player who has already finished the tutorial and should always land on the current hero. The settings test should check that switching the tutorial back on survives a restart, and that the title then hides its options again.

Right now `GoldSpentOnUpgradeIsKeptAfterRestart` and `SettingsChangedOnThePanelAreKeptAfterRestart` begin with `TestScene.NewPlayer()`. That player has the tutorial on. The settings test expects `TutorialManager.m_pIns.m_Enable` to be true at the start. It then taps the options panel, switches music and tutorial, and after the restart expects the tutorial to be off and the start button to open the character panel. The title now hides its options while the tutorial runs, so the tap on `Invoke_OptionsPanel` has nothing to hit. The upgrade test taps `Invoke_Upgrade` without entering hero select first, and the gem test further down enters hero select with a bare tap on `Invoke_CharacterPanel`. The game sometimes previews the locked panda there, so `Invoke_Upgrade` may not act on `CurHeroInfo`, and the check that HP is at level 2 becomes a matter of chance.

My plan is to start both tests from a saved player whose prefs say `{"TutorialState":0}`. That puts them on the path a returning player takes. The settings test then flips direction. It starts with the tutorial off, switches it on through the panel, and after the restart expects `m_Enable` to be true. For the last check I want a negative assertion: with the tutorial on, the options are not tappable. `TestScene.Tap` throws when nothing answers, so that check calls `GameScene.Tap` directly and asserts false. I could keep the new player and switch the tutorial off on it, but the hidden options leave no way to do that.

For hero select I'll add a shared helper on `TestScene`. It taps into the character panel. If the panel is up and `PreSeeRoleType` differs from `GameRunningData.m_pIns.CurHeroType`, it steps back once with `Invoke_LastPresentShowRole`. That assumes the panda preview sits one step ahead, which I still need to confirm. The upgrade test uses the helper both before and after its restart. The gem test uses it too, so its own branch that moves to the panda starts from a known hero. The other test classes that enter hero select, along with the UI shell tests that relied on a new player reaching the options, need the same treatment. I'll also make `TestScene.Tap` capture console output and include it in its exception message, so a missing button is easier to diagnose.

The tests should pin down three things after a restart. The coin text reads "4000", and the hero's HP level is 2. Music is off, sound is on, and the tutorial is on. The options button can't be tapped from the title.